The card terminal list's filter only matches a terminal's SICCT name, serial number, MAC or IP. Users who know a terminal only by the name a connector reports for it (for example "kt-empfang") cannot find it. The filter should also match that connector-given name.

Today GetKartenterminals narrows the query with Contains on SICCTName, SerialNumber, MacAdresse and IpAdresse. The connector keeps its own record of each terminal in KonnektorKartenterminal, which has a CardTerminalName and a MACAddress. That name never reaches the filter. The MAC is the natural link between the two records. So I add one more OR branch: an Any over _context.KonnektorKartenterminal where MACAddress equals k.MacAdresse and CardTerminalName contains the filter. This stays a single translatable query, so I don't have to load the connector rows and join them in memory. Several connectors may report the same MAC, and Any handles that without duplicating rows. A terminal with no connector entry still matches on its own fields. The equality check probably assumes both tables store the MAC in the same format, and that is worth a look. The doc comment needs a line about the new match.

The test should store a connector terminal named "kt-empfang" with the Cherry terminal's MAC, then filter by that name. It should find the Cherry terminal and must not list the ORGA one.